Two input bugs in the classic on-screen stick. First, if input has been switched off and a cinematic or pause then happens, input comes back on afterward and the stick shows again. Switched-off input should stay off, with its pad hidden, through any cinematic or pause. Second, one tap or click on an interactable object activates it twice. For example, it counts as two of the activations a barrier waits for. One press should activate it once.

In Update, while the player state is PAUSE or CINEMATIC, the code calls SoltarPad every frame. Once the state returns to normal, it re-enables pad.gameObject whenever the pad is inactive. Both steps ignore _estado. Releasing the pad probably moves the state out of INACTIVO, and the re-enable then makes the pad visible again. So a deactivated input comes back to life after a cinematic. I considered remembering the state before the cinematic and restoring it later. That is more machinery than needed. It is simpler to skip SoltarPad when _estado is INACTIVO and to skip re-enabling the pad in that state. Hiding the pad during pause stays unconditional. The floating manager has the same SoltarPad call and needs the same guard.

The double activation is plain. Inside the branch that already calls Activate, a nested check calls Activate a second time. The outer condition already covers PAUSE, so the inner block can simply go, in both managers. Tests should check two things. After DeactivateInput, then a cinematic, then ON_LAND, the state must still be INACTIVO and the pad hidden. A single click on the barrier must leave BarrierBlock active, because that is only one of the two activations it needs.